Players who had the old AZERTY option turned on lose their AZERTY keys after updating. The defaults follow the system language instead, so on a non-French system they get QWERTY. They should keep AZERTY movement and heal keys on the first start and every later one.

In SInputs, when no saved bindings load and flag is set, the code only calls SetDefaultInputs. Those defaults follow the system language, so the old setting, which flag probably reflects, has no real effect. A player whose system is not French gets the wrong keys. Since the old setting is going away, whatever I decide on this start also has to last for the next ones.

Right after the defaults, I will set left's first key to Q, up's second key to Z and heal's first key to A. Then I call SaveInputs, so later starts load the saved bindings and no longer depend on the old pref. How that pref gets retired elsewhere still needs a look. The test sets the "Azerty" pref and starts twice on the same data path. Each time it checks those three keycodes, then clicks Play and Quit so the second start runs against what the first one saved.